When the current user row cannot be read, or the global settings fetch returns nothing, the lazy properties for admin company id, admin id and global settings throw NullReferenceException from their fallback paths. Reads should degrade gracefully instead of crashing callers.

Each of these lazy getters has a primary lookup wrapped in a try, with a catch that falls back on `User`. The existing comment already says `User` is null when the user row cannot be read, so the catch for `_adminCompanyId` dereferences `User.id_parent` and throws an uncaught exception. `_adminId` does the same. Further down, `_globalSettings = newSett.globalSettings` runs even when the fetch produced nothing, so a null `newSett` throws rather than leaving the field empty. I'm guarding each of these dereferences rather than adding another try/catch layer, because the failure is a known null, not something unexpected.

For `_adminCompanyId`, a null `User` means the field stays unloaded, and presumably a later read tries again. `_adminId` falls back to -1 as a sentinel. Whether callers treat -1 correctly still needs a look. With `newSett?.globalSettings`, the settings stay null, so the next read retries. Tests should cover a null `User` for both admin getters, with no throw and -1 for the id, and a null fetch result leaving the settings null.